In VerifierSaisie, the local flag bRC has a name that says nothing. It is set when the official code belongs to the Dialyse/Radio/Urgence family, and it decides which section cap applies later on. Give it a name that states this, so readers can follow the cap logic without tracing where the flag is assigned. Behaviour must stay exactly the same.

Today bRC is declared at the top of VerifierSaisie and set to false inside the try. It becomes true when a test SAMT built from libOff.Code reports EstSAMT_DialsyeOURadioT or EstSAMT_SMUR. Much further down, it picks between the 50-section cap and the mode caps of 100 and 20. A comment already explains what bRC means, which shows the name alone doesn't carry it, and "RC" also reads like a generic return code. That's misleading, because the method's return value is not this variable. I'll rename it to bSAMTDialyRadioUrge, following the b-prefix convention already used by bAvecEnregInitial.

This is a pure rename. It covers the declaration, the false initialisation, the true assignment, the later if test and the mention in the explanatory comment. No condition or assignment changes, so no new test is needed. Existing tests of the cap paths, for both Dialyse/Radio/SMUR codes and other codes, should still pass. Before finishing, I need to confirm that no other reference to bRC remains in the method.